Three things in the subtitle editor window misbehave. The editor can freeze for good when it tries to commit the text boxes while its window is not the active one. When the "文本已经改动，保存吗？" prompt is answered Yes, nothing is saved and the pending action is dropped, though Yes should save and then carry on. Restyling subtitles with a template silently reloads the template file, so adjustments just made in the template preview are lost. Committing should never hang, Yes should save, and restyling should use the template as currently edited.

Do更新 moves focus from TextBox时间码编辑区 to TextBox文本编辑区 and back, then to the window, so the LostFocus-bound Text bindings push their text into M_字幕时码. Each call sits in a do/while loop that repeats until Focus or Activate returns true. Focus returns false while the window is not active, but it still moves logical focus, which is what the bindings follow. So the loops spin forever in that state, even though the commit they are waiting for has already happened. I'll call each method once, drop the loops, and return true. I'll keep the bool return so callers do not change. I'll also rewrite the summary to say why the result of Focus is ignored, so nobody puts the retry loops back.

The unsaved-changes prompt returns false when the user answers Yes, which reads as "do not continue" without saving anything. Answering Yes should call Do保存文件 with M_字幕时码.字幕 and then continue only if the save went through. I'll return !richboxTextHasChanged after saving. That relies on Do保存文件 clearing the flag when it writes and leaving it set if the save dialog is cancelled. I still need to check that it does, and probably that callers run Do更新 before this point so 字幕 is current.

In Do字幕更换模板, Do更新字幕模板 reloads M_字幕模板 from the file chosen in the directory window right before Class样式修改 applies it. That throws away edits made in the template preview. Reloading there is the wrong place: the template is already loaded when the user picks it. So I'll drop that call and correct the summary. In the preview itself, the frame size should only be reset from the format combo when the format actually changed. Otherwise a 4096 template would collapse to 3840, since both show as 4K.

Tests should pin down three things. Do更新 must return while the window is inactive, and the edited text must still reach M_字幕时码. Yes must save and allow the action, and a cancelled save dialog must block it. Restyling right after a preview edit must use the edited template, not the file's contents.